The test suite has grown with checks that pin incidental structure rather than behaviour, which makes it slow to read and brittle to change. In the domain tests, a theory compares the members and numbers of five domain enums with their web access twins. The aim is a leaner suite that keeps the domain rules: service modules, demo trends, the log and document content. Its class description should say only what it actually covers.

The domain test class has a theory, DomainAndWebAccessEnumsHaveTheSameMembersAndNumbers. It takes five pairs: KilnStateChangeRequest, clsEnumsDryingStatusMainNetPC, SollDirection, AlarmState and DryingAssistantMpSetting, each with its Core.webaccess counterpart. For each pair it lists every member as "name=number" and asserts the two lists are equal. It skips "All" on the domain side, because that member exists only there. The test does not exercise any behaviour. It mirrors the shape of two type definitions, so it needs care whenever either side gains a domain-only member like "All". Whether enums really cast correctly by number is probably better exercised end to end, through the tests that log in against the plant server and read kiln status and alarms.

I am trimming the suite in the same spirit in the other test files as well. So I drop the whole "Enums cast by number" region rather than shrinking it to fewer pairs or rewriting it per enum. Either of those would keep the same brittle parity check. I also cut the class summary so it names only the service modules, the demo trends, the log and the document content.

Afterwards I need to check whether the remaining code still uses System.Linq, Type or the Core.webaccess namespace. If not, those usings should go so the file builds cleanly without warnings. Nothing else in the class depends on the removed region. The ServerInfo service-module test next to it stays as it is and should still pass, as should the rest of the domain tests.